When I merge HDF files or interpolate one to a new grid with a date range (or other filters), the output's VerticalZ group doesn't match the data. The vertical layout is written for every instant in the source, but the filtered results are written only for the kept instants. Merged files with overlapping instants and interpolated files restricted to a time window end up with extra Vertical_ entries that line up with the wrong instants. I want one vertical layout per kept instant, in the same order as the data.

Right now both loops that read /Grid/VerticalZ/Vertical_NNNNN run from 0 to hdfFile.NumberOfInstants. They read, and in the interpolation path resample, the layout for every instant and append it to verticalZ. The comment even says the whole group is read whatever the date, parameter and boundary filters are. The datasets themselves, though, come from hdfDataSetsToProcess, which those filters have already narrowed. So verticalZ gets longer than the list of output instants. When it is written back out, numbered from 00001, the later layouts are either extra or shifted against the data. In a merge where two files share a boundary hour, or in an interpolation limited by startDate/endDate, that gives too many Vertical_ entries, and some of them carry the wrong hour's depths.

I plan to keep the loop index i, because it still has to build the source path from (i + 1). I'll skip any instant whose hdfFile.Instants[i] doesn't match a DataSetInstant in hdfDataSetsToProcess. That keeps the source numbering right and makes the output follow the kept set. Rebuilding the loop over hdfDataSetsToProcess instead would lose the source index. Skipped instants also avoid the costly interpolation work. The progress counter probably still assumes all instants, which is worth a look. A test should merge two files that overlap on one hour and check that no sixth layout exists and that layout four holds hour 3. It should also interpolate over hours 3–4 and check that only two layouts exist, the first holding hour 3.